Editing a CSS style from the styles pane sometimes overwrites the wrong part of the page. Picking a rule such as ".title" can replace the page's <title> tag instead of the rule. The edit should replace the rule whose selector matches the selected name exactly.

When a style is edited, the code builds a regex from `fcss.treeView1.SelectedNode.Text` followed by "[^}]*}". It takes the first match in the page source and replaces it with the new rule text. The selector text goes into the pattern raw, so its characters act as regex syntax. In ".title" the dot matches any character, so "<title" in the head can match before the real rule does. Selectors that contain "[", "+", "*" or "(" can also match the wrong text, or make the pattern fail to build at all.

I wrap the selector in `Regex.Escape` so it matches literally. The "[^}]*}" tail and `IgnoreCase` stay as they are, and the first matching rule is still the one replaced. The styles pane's new context menu and double-click probably route through this same edit, so it will be used more often. A test should use a page that has both a <title> and a ".title" rule, and check that only the rule changes. A second test should check that a selector like "a[href]" is edited without error.